The Etecoon behavior still has bare numbers in its logic: the 3-update hold on the crest after a ceiling hit, and the route X thresholds 537, 600, 680 and 840 that end each movement leg. These values carry meaning (where teaching starts, where the run begins, the long-jump midpoint and end), but a reader has to work that out from comments or context. They should be named tuning values kept with the rest of the species' definitions, so they can be found, reviewed and changed in one place. Behavior must not change.

Today the Etecoon movement handlers compare the whole-pixel X position against literal numbers. The leftward leg returns early while X is 537 or more. The rightward move to the teaching start waits until X reaches 600. The long-jump handler waits until X reaches 680 before it switches to RunningRight. The run after the long jump waits until X reaches 840 before it starts JumpingRight. Separately, the ceiling-hit path zeroes vertical velocity and calls AnimationClock.HoldFor(3) before it switches to LeftHopFromCrest. The same kind of cleanup is happening across other species (Rio, Evir, Ki-Hunter, Gunship, Ninja pirate), so this one should follow that pattern.

I'll move the X thresholds into a route definitions holder: FirstTeachingX, RunStartX, LongJumpMidpointX and LongJumpEndX. The crest hold goes into a timing definitions holder as CrestHold. Route geometry and animation timing are different concerns, so I'm keeping them apart instead of putting all five in one bucket. They should be constants, so the compiler folds them and nothing changes at runtime. The UpdateCountdown.For(11) timers are another set of literals I could lift out. I'm leaving them alone here to keep this pass to the positional and crest values.

The main edge cases are the comparison operators. `>= 537` and `< 600`, `< 680`, `< 840` must stay exactly as they are, with only the number replaced. The constant values must match the old literals exactly. Also, the comment saying "right-hand counterparts stop at 600 or more" should stay true. A test should drive an Etecoon across each boundary, for example X at 536 against 537, and at 599, 679 and 839 against the next pixel. It should assert that the state changes on the same update as before, and that the crest hold still lasts 3 updates.